The serial-port scan creates a WMI searcher over Win32_SerialPort and iterates its results, but it never releases them. Every scan leaks native handles, and in a long-running process that scans repeatedly these build up. The searcher and its results should be released as soon as the scan finishes.

Right now the method builds a ManagementObjectSearcher for "select * from Win32_SerialPort" and loops directly over vManagementObjectSearcher.Get(). Neither the searcher nor the ManagementObjectCollection that Get() returns is disposed, so the underlying COM/WMI resources stay alive until finalization. Both types are IDisposable, and the collection in particular holds its own enumerator resources. Wrapping only the searcher would leave the collection unreleased. That is why I'm binding the collection to a local, ports, and putting both in stacked using blocks around the existing foreach. The body of the loop stays as it is, including the per-port exception handling that skips a port when reading its properties fails.

The port string still starts as "" before the scan, so the result handling after the loop shouldn't change. An early return or break inside the loop is still fine, because using disposes on every exit path. Individual ManagementObject items may also be worth disposing, and that still needs a look. Other places in the project that run WMI queries probably need the same treatment. A test should check that scanning still returns the same port as before, and that repeated scans don't grow the handle count.